In the sound event registry, the local variable that holds the per-event map of source names to clip lists is called `list`, even though it is a dictionary. This misleads anyone reading the registration and playback code. Give it a name that says what it holds, without changing how events are registered or played.

Both the registration code and `Play(string eventName, float volume)` look up `_events` by event name and get back a `Dictionary<string, List<AudioClip>>` keyed by source name. In each place the variable is called `list`. That is confusing because the value it holds really does contain lists: the inner `clips` is the `List<AudioClip>`. A reader has to check the declared type to see that `list.TryGetValue(sourceName, out clips)` is a keyed lookup and that iterating it in `Play` yields key/value pairs of source name and clips. I want to call it `clipsBySource`. The name says what the map is keyed on and what it maps to, and it matches how `p.Key` and `p.Value` are used in the loop.

This is only a local rename. Nothing outside these two methods can see the variable, so no other file needs to change. The same name goes in both methods so the two places read alike. The `TryGetValue`, `Add` and `foreach` logic stays the same. No new test is needed. Any existing test that registers clips under an event and source and then plays the event should still pass unchanged.